Chat wrapping loses text. When the measuring label is missing, a message never reaches the chat list and simply disappears. The wrap check also never measures the complete string, so a message near the line limit can be split or cut wrongly. Every message should show, whole and correctly wrapped.

The wrapping helper grows a prefix with `text.Substring(0, index)` and checks whether `_lblTemp.printedSize.y` goes past `fontSize`. The loop stops while `index < text.Length`, so the full string is never measured. Because of that, the code cannot tell whether the whole text fits on one line, and the case where only the last character causes the wrap is never tested. What happens after the loop still needs a look, but the last piece is probably handled wrongly. Letting `index` reach `text.Length` is in range for `Substring` and covers that last prefix. I'm keeping the existing loop instead of writing a new measuring approach.

In `checkMultiLine`, when `_lblTemp` is null the method returns without touching `list`, so the message is lost. Adding the raw text before returning keeps the message, just unwrapped. Tests should cover a null label, text that exactly fits, and text that wraps on its final character.